After a print preview, the editor cannot show where the printed page boundaries fall on a chart. This makes it hard to lay out large charts so that nothing straddles a page break. The user wants an option in the Options dialog to toggle drawing of page borders on every open chart canvas. The setting should apply immediately to open charts and also to charts opened later.

The drawing engine of each document (doc.gEngine) can probably already draw the page borders through a drawPrintedPages flag, but nothing in the main form ever sets it. Each Doc is created in the open path and shown without touching that flag. The options dialog is extensible through Settings.WorkbenchOptions and its OptionsShow and ApplySettings events. So I can add a page to it by subscribing in the form's constructor. I don't need to edit the dialog itself. On OptionsShow I build a fresh CanvasOptionPage, seeded with the current value, then add it and select it. On ApplySettings I read the checkbox back.

I keep the state in a private showPrintedPages field behind an internal ShowPrintedPages property. Its setter pushes the value to every open Doc and invalidates each canvas so the change appears immediately. New documents also need the flag set when they open, or they would silently ignore the option. One edge case is that ApplySettings relies on canvasOptions having been created by an earlier OptionsShow. That ordering probably holds, but it is worth checking. It is also unclear whether the value should persist across sessions. For now it is held only in memory. A test should toggle the option and check that open docs and newly opened docs both get the flag.